The grades export link always writes to the same xspjcj.dbf file in the ../out folder. When two users export at about the same time, one overwrites the other's file. A user may then open someone else's query results, or the write may fail. Each export should produce its own file, and that file should open for the user who asked for it.

Today lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name "xspjcj". It converts the query's DataSet into it and then opens PageBase.UrlBase + "/out/xspjcj.dbf" with window.open. Every request shares that one path, so concurrent exports race on it. The doc comment already admits the file name is "shared by every export". Changing the file name itself is probably risky, because the dBase III table name likely has to stay short and fixed for whoever reads the file. So I keep "xspjcj" and instead give each export its own folder, named with Guid.NewGuid().ToString("N"), which contains no dashes or braces and is safe in both a path and a URL.

I have to create the folder with Directory.CreateDirectory before the converter writes into it, and the URL must include the same folder name. The doc comment needs updating too. A test should show that two exports end up at different URLs and that each file holds its own query's rows. Old folders will pile up under ../out, so whether anything cleans them up still needs a look.